Text sizes in the WELVEMEX desktop window are hard-coded numbers scattered across the code. Task labels, task states, session list headers, session metadata, detail rows, document bodies and the settings window each pick their own literal size, such as 12, 13 or 14. Nothing ties the same kind of text to the same size, so changing the type scale means hunting down every literal. We want each role (body text, control text, metadata) defined once and used everywhere. The same goes for the status reader's frame size limit, which is written inline.

Right now `Document()` builds every FlowDocument with `FontSize = 14`. The task list rows use 14 for the label and 12 for the state line. The session picker, the detail helpers such as `DetailText` and `DetailHeading`, and the settings window use 12, 13 and 14 directly. The values fall into three roles: 14 for body and labels, 13 for control-level text like session titles and the settings window, and 12 for secondary metadata. I want a small `Typography` holder with `Body`, `Control` and `Metadata`, and every call site points at the role instead of the number. That is better than a XAML resource lookup here because `DetailText` takes a default parameter value, so the sizes must be compile-time constants. The 8 used for the status marker glyph is not a text role, and I leave it alone.

`StartStatusReader` constructs `DesktopStatusFrames` with an inline `8 * 1024 * 1024`. That limit belongs to the frame reader, not the caller. I am moving it to `DesktopStatusFrames.MaximumBytes` so the buffer cap lives next to the parser that enforces it. The byte value itself should not change. The `LineHeight = 24` in `Document()` stays a literal for now, because it is spacing rather than font size.

This is meant to be a pure refactor, so the rendered sizes must stay exactly as they are today. A test should assert the constant values: Body is 14, Control is 13, Metadata is 12. It should also check that `MaximumBytes` equals 8 MiB. That way any later tweak to the scale is deliberate and shows up in a single place.